Export_Data and the task-export routine carry leftover local variables that make them harder to read than they need to be. Export_Data copies its path parameter into a local named text and then uses only the copy. The task loop keeps a local named text3 that is declared, reset for each entry and assigned, but is used only to pass a value into startDateText. These aliases hide what the code is really doing. The routing to contact, calendar, task or mail export and the values read for each task must not change. This is a readability cleanup only.

In Export_Data, path is copied straight into a local called text. Every later use reads text: the chain of IndexOf and equality tests that picks ExportViewAsContacts, ExportViewAsCalendars, ExportViewAsTasks or, as the fallback, ExportViewAsMails, and the argument passed to each of them. Nothing reassigns text or path between the copy and those uses. The copy is a pure alias, so referring to path directly gives the same results. The earlier lines still use path, for example currentProgress.folder_path. I keep the order of the tests exactly as it is, because the comment says the first match wins and contact views are tested before calendar and task views.

In the task loop, text3 is declared as empty, set back to empty for each row along with subjectText, startDateText and dueDateText, and assigned notesItem.Text when the item name matches decoded string 1640. It is then copied into startDateText, and the comment says as much. The local is probably read nowhere else in that method, and I will confirm this before removing it. If it is only an intermediate value, assigning notesItem.Text straight to startDateText gives the same value. The per-entry reset that stops values leaking from the previous document still covers the three variables that remain. I am not choosing to rename text3 to something clearer, because a name does not help a value that has no second reader.

For edge cases: when no item matches 1640, startDateText stays empty for that row, because the reset runs for every entry. That is also what happens now. For Export_Data, null or empty paths behave as they do today, since the same calls are made on the same string. I leave the decoded string indices alone and do not try to read them.

No other file needs to change, because the method signatures stay the same. A test, if one exists, should check two things. First, each kind of path still routes to the same export method, with the contact check winning over the calendar check. Second, a task document with the 1640 item still gets that item's text as its start date, while a document without it gets an empty start date.